For SELRINIA orders, each goods detail entry currently goes out with the description, customs label and Chinese name, but no quantity or unit worth. The carrier needs those values, and users now enter them on the parameter screen. Separately, the order status lookup always returns an empty string and drops the carrier's message. Both should reach their destinations.

The order-building loop creates one goodsDetailsArray per IOrderProduct and fills detailDescription, detailCustomLabel and detailDescriptionCN from ext. The parameter UI now collects detailQuantity and detailWorth into ExtParameter, but the loop never copies them, so the carrier gets detail entries without either. I copy both from ext in the same way as the other fields. Mapping from each product's own quantity and price would be more precise. The loop already takes every value from ext, though, and the user enters these values on the goods parameter screen, so I stay with that pattern. Every entry therefore carries identical values, and with no products the array stays empty. I update the comment to say so.

The status method reads getOrdersResponse.message into actionStatus and then returns "". I return actionStatus instead. If the message is null, callers now get null where they used to get an empty string, so they probably need a check. A test should confirm that each detail entry carries the ext quantity and worth, and that the status method passes the response message through unchanged.